The reader settings code fills the read area with every well of the plate in two places, using the same nested row-and-column loop copied twice. The two copies can drift apart, and any change to how the whole plate is selected must be made twice. Clean this up so the whole-plate selection is defined once, with no change in behaviour.

Right now two spots build the full-plate well list the same way. One is the else branch near line 483, which runs when no explicit wells are given. The other is the plate-size setter around line 854, which works out PlateNumberOfRows from the square root of plateSize * 2 / 3.0, takes PlateNumberOfColumns as plateSize divided by that, makes a new _wellsToRead list, and then loops. Both add RowColumn(row, column) for every row and column in row-major order. I'll pull that loop into one private SelectWholePlate method and call it from both places. This stays private because nothing outside the class needs it. The method has to read the current PlateNumberOfRows and PlateNumberOfColumns and append to whatever _wellsToRead holds. So in the setter it must still run after the dimensions are set and the list is reset. In the else branch it appends to the list as the surrounding code already left it, which is the same as today.

Behaviour must not change. A test should pin down that after setting a plate size, _wellsToRead has rows times columns entries in row-major order, starting at (0,0), with column moving fastest. It should also check that the no-selection path gives the same list.